The workspace command palette is gaining a filter language: "k:" for object and member kinds, "is:" for roles such as publisher and subscriber, id ranges like "50..80", and double-quoted values that contain spaces. Nothing fixes today which words each filter accepts, which member kinds they select, what the kind menu offers, or how tokens and ranges are recognised. We want one agreed set of these definitions, so that the palette, its completion menu and the tests all read words and tokens the same way and cannot drift apart.

WorkspaceQueryPatterns now holds only short keyword tables, such as pairing "norequest" with "UseRequestPage=No" and "local" with "local procedure". The new palette query code lives in Vallavan.Services.WorkspaceQuery and works with a PaletteFilter record, PaletteCompletion entries and token regexes in PaletteFilterModule. Nothing on the C# side yet gives a shared reference for what those should hold, so each caller or test would have to rebuild filters and word lists by hand. I want the expected vocabulary gathered in this class next to the existing tables.

The first thing I need is a filter with nothing set. It is built from an empty ObjectType set, three empty string sets, false, and three empty lists. That depends on the exact positional shape of the PaletteFilter constructor, so I still need to check the F# type's field order before relying on it. Next come the "k:" member words. They are lower-case singular nouns, each mapped to one or more member icon keys. The important case is "procedure", which also selects EventPublishers and EventSubscribers, since in the UI those are procedures too. "is:" has its own small alias table that maps "publisher" and "subscriber" to single icon keys, so a user can narrow a search to publishers without pulling in ordinary procedures.

I also need the order of the object types: Table, Page, Form, Report, Codeunit, XmlPort, Dataport, Query, MenuSuite. The row sort order is, for now, exactly the same list, so I point SystemObjectTypes at ObjectTypes instead of copying it. That way the two cannot disagree until someone deliberately splits them. The completion menu groups its words under "Objects" and "Members", with an "object" catch-all and a "member" catch-all. "member" means every member kind except properties, because properties would flood the results. Each entry carries a short description for the menu.

For parsing, a filter token is a run of letters, a colon, and then either a double-quoted value that may hold spaces or a value with no whitespace. Both alternatives share the capture name "value", so callers read it in one place. Id ranges use digits on either side of "..", and each side may be empty. That means a lone ".." also matches, so whoever reads the range has to treat both ends as open and not fail on two empty groups. A bare number without ".." does not match. For finished and unfinished tokens I do not write new regexes. I reuse typedFinishedToken and typedUnfinishedToken from PaletteFilterModule, so the test side cannot drift from the real parser. The member names AttributePattern and ProcedurePattern do not say what they hold, so the doc comments must state it plainly.

I define the small local helpers G and C only to keep the tables readable. They add no behaviour. Anything that builds filters or completion lists should probably use these definitions instead of local literals, and that still needs a look across the project.

Tests should pin down the following. "procedure" expands to three icon keys. "member" is offered but "property" stays a separate choice. A quoted value with a space is captured whole, without its quotes. "50..", "..80" and "50..80" match with the right groups, and "50" does not. The default filter has every set and list empty and the flag false. The object-type order is as listed.